When a sale outbound bill carries up-front expenses, the receivable-add bills and payment bill generated from it are stamped with a bill-source value (the wholesale batch distribution sale) as their import type, not the import-type code the finance module uses for generated bills. The settle style and settle state written for these bills and for the sale's own settlement also use older codes. The wanted outcome is that all of these use the same finance codes as the rest of the sale and finance flow, so filters, reports and later processing read them correctly.

Right now the domain code that builds bills from a sale's up-front expenses fills ImportType with (int)BillResource.批发批量配货销售单. That happens on both receivable-add bill builders and on the payment bill. The payment bill also gets SettleStyle from EnumSettleStyle.现付. When the sale's settlement parameters are written to the database, @SettleStyle comes from EnumSettleStyle (赊销 or 现收) and @SettleState comes from EnumSettleState (部分核销, 已结清, 未结清). So one bill mixes a bill-source enumeration in an import-type field with settle codes from a different vocabulary than the one the application service is switching to.

The core problem is that ImportType is meant to say how a bill came into being. BillResource describes where a bill originates, and "wholesale batch distribution sale" does not describe an expense bill generated from a sale. Anything that filters or branches on ImportType will misread these bills. I have not checked whether the integer values of the old and new enums happen to match. Any place that reads the stored numbers probably needs a look, because switching enums can change what is persisted.

I plan to use the enumerations in TelriDor.Web.Models.Finance directly: ImportTypeEnum.GenerateBill for the import type, BillXSettleStyle for settle style and BillXSettleState for settle state. That means adding a using for that namespace. The application service is switching to marking batch-generated sale bills with ImportTypeEnum.GenerateBill and to BillXSettleStyle and BillXSettleState in its settle calculation. Following the same enums here keeps one vocabulary across layers. Another option would be to keep the old enums and translate at the edges, or to add a mapping helper. That would leave two sets of codes live and invite the same drift again, so a direct switch is simpler.

The mapping I intend is: 现付 and 现收 become MoneySettle, 赊销 becomes NoSettle, 部分核销 becomes PartSettle, 已结清 becomes Settled, and 未结清 becomes NoSettled. I keep the conditions themselves unchanged. Settle style is NoSettle exactly when NTotalInMoney equals zero, and MoneySettle otherwise. Settle state is PartSettle when NTotalInMoney is positive and below the receivable's NTotalMoney, Settled when it is positive and at or above it, and NoSettled when it is not positive. The nested ternary for @saleNCompleteTotal stays as it is. The comments around these parameters still read correctly.

The other touch points move in step. The application service changes its batch-generation IsImport value and its cargo-fill check to ImportTypeEnum.GenerateBill, and it moves its settle style and state to the finance enums. Any query, report or stored procedure that compares ImportType, SettleStyle or SettleState against literal numbers or the old enums probably needs a review. Existing rows written with the old values may need a data fix if the numbers differ.

A test should pin down four things. First, that the generated receivable-add bills and the payment bill carry ImportType equal to (int)ImportTypeEnum.GenerateBill. Second, that the payment bill's SettleStyle is MoneySettle. Third, the settlement parameters for a paid-in amount of zero: NoSettle and NoSettled. Fourth, the parameters for 300 against 500 (MoneySettle, PartSettle) and 500 against 500 (MoneySettle, Settled). Together these fix the boundary at equality and confirm the zero case.